Slot287's re-spin extra-win behaviour still declares `StateMachineBehavior.Base` as a prerequisite, while the slot behaviours are converging on `Regular` as the shared core behaviour. It should declare the current core behaviour, so its dependency resolution and documentation match the other machines.

Right now `Slot287ReSpinExtraWinBehavior.GetRequiredBehavior` yields `Base`, `ReSpins` and `ExtraWin`, and the summary says it needs "the base, re-spin and extra-win behaviours". The other state-machine behaviours are moving to `Regular`, all but one of them plus either `ReSpins` or `ExtraWin`. So this class should name `Regular` in place of `Base`. Keeping `ReSpins` and `ExtraWin` is right, because the class adds big, mega and super win steps around re-spins and relies on states from both. I'll also update the summary wording so it doesn't keep talking about a "base" behaviour.

I still need to check that `Regular` supplies whatever states this class's `ConfigureStates` references that `Base` used to provide. I should also check whether any other place, such as a registration list or enum usage, still refers to `Base`. A test should build the Slot287 state machine with `Regular`, `ReSpins` and `ExtraWin` registered and confirm that resolving required behaviours succeeds and that the big/mega/super win transitions wire up.